The Garage's paint and wheel lists build their rows on screen, but the list's item collection never reflects them: it stays empty or keeps stale entries after a refill. Code and tests that read the list's items, such as their keys or which one is selected, need it to match the rows currently shown.

The refill method in ItemListCtrl destroys the old row GameObjects and resets the `list` of GameObjects. It then resizes `plane` to `datas.Count * 100` wide and instantiates the missing rows, placed 115 apart starting at x 50. Each row gets `LoadData` with its data entry. The `itemList` of ItemBuyButton components is never touched. Anything reading it therefore sees nothing, or leftovers from an earlier fill. That probably includes the Garage's selection handling and the new tests, which join `itemList` keys and check `selectedFrame`.

I keep `itemList` next to `list`. I clear it in the same branch that destroys the old objects, and I add each new row's ItemBuyButton right after adding the row to `list`. That keeps the two collections in the same order. The alternative is to rebuild `itemList` from `list` after the loop. That costs extra GetComponent calls and can still drift from `list`.

When rows are reused rather than rebuilt, both collections stay as they are, so they stay aligned.

A test should check that after loading, the keys in `itemList` match the data order. It should also check that a second load does not duplicate or keep stale entries.